When the last unit and the last enemy die in the same frame, the battle neither wins nor loses and the game stalls. Because no living unit is left, this should count as a loss, with the usual stage step-back and revival. That way the player never gets stuck.

In FightManager the end-of-fight check counts a loss only when no monster lives and CheckBossIsAlive() is still true. If both sides drop together, neither branch fires, DelayReset never starts, and the fight hangs. I'll make the no-living-monster branch start DelayReset(false) on its own. The boss check only matters for a win, which still needs a living monster. I could have treated a mutual wipe as a win, but with no survivors a loss is the honest outcome, and it reuses the existing loss path. Skill_P_9's delayed swing also lands its hit and heal after the caster or the fight is gone. That is probably one way a simultaneous death happens, so I'll gate DoAttack on StartFight and standardMob.isAlive.

The existing loss test gets a third case, stage 20 to 19, where after a short wait every boss and then every unit takes lethal damage back to back. It still expects the loss flow to bring out the reward creature.